The backend test suite depends on a module-initializer attribute to prepare the log folder and test database before any test runs. That approach is fragile on Mono and does not prepare the environment reliably. Every test class, including FileMoverTests and UpdateManTests, needs the environment ready before its first test runs.

Right now Ambiente.Prepara is marked with a hand-declared ModuleInitializerAttribute, so the whole setup (cartellaLog and the test DB) hangs on the runtime honouring that attribute. Under Mono it can't be relied on. Constructors that touch DataWrap.DW are a second problem. Mono initializes DataWrap, which reads the DB, as soon as it compiles a method that names it. So a test constructor calling resetVocabolario directly can trigger that read before the DB exists.

I'll drop the attribute and add an abstract base class, Prova, whose constructor calls Ambiente.Prepara. I'll also give it a static ricaricaVocabolario helper, so only that helper names DataWrap and the test constructors don't. Every test class then derives from Prova, which means FileMoverTests and UpdateManTests in this file need the new base too. Classes that already implement IDisposable keep it. Field initializers run before the base constructor, so DevicesAuthProxyTests has to move its encodeKey call into its constructor. Prepara probably runs once per test instance, so I need to check it is safe to call repeatedly.